The tile-editing logic for a player's castle has two path rules that no test covers. A path step must not wrap from the last cell of one board row to the first cell of the next. When the path is stepped back, a trap left on the cell that becomes the starting point must be torn down. I want regression tests that pin both rules, so a later change to the path logic cannot quietly break them.

Both rules belong to UGCTileEditBiz, and I expect the editor code already enforces them, so this work only adds tests. For the wrap case, I set up a keeper the same way the existing tests do, then extend the path one cell at a time along row 0, from cell 6 to cell 10. The path starts at cell 5, so after those steps nodeCount should be 6. Cell 10 is the row's last cell and cell 11 starts the next row. The cell numbers look adjacent, but the cells are not neighbours. TryAddPathNode(11) has to fail with error 1, and nodeCount has to stay at 6. That count shows the rejected step left no partial state behind. A row-edge neighbour check that uses bare index arithmetic is the most likely regression here, which is why I test that edge exactly.

For the trap case, I build a short column path through 16, 27 and 38. I take a tile from group 0 with TryGetTileGroup and place it as a trap on 27 with TryTileTrapOrBarrier. Then I call TryRemoveLastPathNode with 27, which should make 27 the starting point. I assert that startingPointPathNode equals 27 and that CountTrap is 0. Checking only one of these would miss a removal that moves the start but leaves the trap behind. Each test gets a short comment that states the rule it pins.